On Mono, the company search box in the main window's tool strip does not keep the width it is designed with. Its width follows the text typed into it, so the tool strip layout jumps around. The box should stay at its designed width of 100 on Mono, the same as it does on Windows.

The designer code sets toolStripSearchBox's Size to (100, 46), with a Segoe UI font, a tooltip and a KeyUp handler. On .NET that width holds. Mono's tool strip host instead sizes a ToolStripTextBox to its text, so the designed Size does not stick. Setting Size again or turning off AutoSize would probably be overridden by Mono's layout too. The more dependable lever is the hosted control. I will set both MinimumSize and MaximumSize on the underlying TextBox to width 100 and height 0. A zero height means no height constraint, so the font still decides the height. I will add a comment saying why the width is pinned.

This sits in designer-generated code, so a later designer regeneration could drop it, and that needs a look. It is probably worth checking that the tool strip still lays out the same on Windows. A test could assert that the search box's width stays 100 after text longer than the box is typed into it.